The classes that describe the Chemeter import file (the root, raw materials, their ingredients, final products and their ingredients) are hard to read and review. Each property hides behind a backing field, a hand-written getter and setter, and a stack of repeated attributes, so the actual shape of the file is buried in noise. Please make these types short and readable, with brief documentation of what the ingredient entries mean. Existing Chemeter files must still load exactly as before, and all existing type and property names must stay the same, because other code uses them.

Today every class in this file repeats the same long pattern: a private field, a public property with a trivial get and set, an `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`, and on every class `GeneratedCodeAttribute`, `SerializableAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `XmlTypeAttribute(AnonymousType = true)`. The data model itself is small. A root holds `RawMaterial` and `FinalProduct` arrays. A raw material has `Code`, `Description1` and `Ingredient` entries made of `CasNumber` and `Percentage`. A final product has `Code`, `Description1`, `Remarks` and `Ingredient` entries made of `MixtureCode` and `Percentage`. Almost all of the text says nothing about that model.

I want auto-properties and only the attributes that change how `XmlSerializer` reads the file. I could instead regenerate the file or move the noise into partial classes. Either way a reader still has to dig through it, and this model is small enough to maintain by hand. The M3 `Formulas` classes are getting the same cleanup, so both import formats will look alike.

The main risk is a silent change in how the XML maps. The element names need no attribute, because each name already matches its property. The arrays are another matter. Without `XmlElement`, `XmlSerializer` treats an array as a wrapper element that contains items. The file has repeated sibling elements instead, so `RawMaterial`, `FinalProduct` and both `Ingredient` arrays keep an explicit `[XmlElement("...")]`. The root keeps `XmlRoot(Namespace = "", IsNullable = false)`. With no namespace in play, `Form = Unqualified` gives the same result as the default, so I can drop it. `AnonymousType = true` only matters when exporting a schema, not when reading files. Property types stay as they are, so `Percentage` is still `decimal` and is parsed the same way. The `using System` directive becomes `using System.Xml.Serialization`, so the attributes can use their short names.

Dropping `SerializableAttribute` only matters if something serializes these objects with a binary or runtime formatter instead of XML. I expect nothing does, but I still need to search the project to be sure. Dropping `DebuggerStepThrough` means the debugger can now step into the property accessors, which is harmless. No class or property is renamed, so callers that read `ChemeterInputDataRawMaterial.Ingredient` or `ChemeterInputDataFinalProductIngredient.MixtureCode` compile unchanged.

I'll add summaries where the meaning isn't obvious from the names. The root gets one explaining raw materials with their ingredients and final products mixed from raw materials. The two ingredient classes get one each, because they share a name but mean different things. A raw-material ingredient is a substance identified by CAS number. A final-product ingredient is a raw material identified by its code. Both carry a percentage.

A test should deserialize a representative Chemeter file with several raw materials, several final products, and multiple `Ingredient` entries in each. It should assert every field, including decimal percentages with fractional digits and an empty or missing `Remarks`. It should also serialize a populated object and check that the arrays come out as flat repeated elements with no wrapper, and that the root element name and namespace are unchanged. Ideally the check compares this output with what the current classes produce for the same input, taken before I change them.